The pattern export (the C# and Arduino sketch menu items in the pattern editor) refuses to work when the selected device is the PSPC4 (DeviceType 0). It silently returns false because that model's register layout and stop-status format were never filled in. Users with a PSPC4 board cannot generate a standalone sample program from their motion patterns, while every other supported controller can. Export should work for the PSPC4 as well. The generated code should write its registers in the right order and detect motion completion from its status response, as it already does for the other models.

Right now the export guard rejects anything where DeviceType is below 1. There is a comment saying PSPC4's frame and status formats are undecided. To match that, the per-device tables have placeholders in slot 0: RegNames[0] is null, and StsOfs, StsLen and StsMask hold zeros. If I simply relaxed the guard, the generator would index a null register-name array and build a stop check that masks everything to zero. That would mean "always stopped". So the tables have to be filled before the guard opens up.

For the PSPC4 register list I'm using RMV, RFL, RFH, RUR, RDR, RDP, RMD. That is the 6240-style order without RMG, since this chip has no multiplier register in that set. For the stop check I'm using offset 1, length 2, mask 0x373. This is the same shape as the PCL6240 entry, and it probably matches what the PSPC4 class's StopCheck inspects. I still need to look at that StopCheck to confirm the offset and mask rather than assume them. The status read also needs a PSPC4 branch. The chain currently falls through to the 6240 reader for anything not 1, 2 or 3, so dt 0 would quietly emit 6240 status frames. I'll call hPSPC4E.Read_Status_PileUp(ds, jk), which takes no third argument.

The other PSPC4 quirk is that RFL is written immediately before start. The live control path does this through Rfl_REG_PileUp with a per-axis bool array. So in the non-jump branch, right after OneSet_REG_PileUp, I'll pile up RFL for the current axis n. I could instead fold RFL into the generic register loop by reordering, but that would diverge from how the runtime drives the chip. Mirroring the runtime keeps the exported program byte-for-byte faithful to what the app sends. I need to check whether that call is harmless for the other device types or whether it must be gated on dt == 0. As written it runs for every model, so that has to be verified.

For testing, the existing two-axis export test should become a theory over model 1 and model 0. The helper sets cb_DeviceSelect.SelectedIndex before selecting axes. The test should pin down that both menu actions produce files in Downloads and that the register values in the generated sources match the pattern for PSPC4, just as they do for the PCL61x5.